In the contractor grid, moving focus onto the auto-filter row (the filter row at the top) runs the detail refresh with no contractor id. This probably fails when parsing the empty value. Focusing the filter row should leave the detail tables alone, and only a real contractor row should refresh them.

Right now gridView1_FocusedRowChanged checks only that gridView1.RowCount is greater than zero. After that it shifts iGccId into oGccId and runs int.Parse on the focused row's "gcc_a_id" value. Then it refills outside_invoice_sum and the other detail table. When the user clicks into the auto-filter row, the focused row has no data. GetFocusedRowCellValue then probably returns null or an empty value, so the ToString/int.Parse step can throw. Even if it didn't, the refill would be meaningless.

The simplest guard is to extend the existing condition so it also checks the cell value with the existing IsObjectNullOrEmpty helper before doing anything. I could instead test the focused row handle against the grid's auto-filter handle. But checking the value also covers any other row that lacks an id. Because the guard sits before the assignment, oGccId and iGccId keep their last real values, and the detail tables keep showing the last contractor. A test should pin down three things: focusing the filter row doesn't throw, it leaves iGccId unchanged, and focusing a normal row still refreshes both tables.